The building engine's commands are only checked piece by piece, never the way a user actually runs them at the command line. Picking a lot with MBTDLO and then drawing it with MBTDVE has to keep every room label inside its own storey's frame, with sections and elevations set below the storeys rather than on top of them. NHAPHO has to produce the structural (KC-) sheets and write the cost-estimate workbook. The MAU structural sample has to count tie-beam stirrups span by span, not over the whole beam. These behaviours need to hold, and be proven to hold, from typed commands.

Right now the engine commands work through EditController: Start takes a command name, and each Submit answers one prompt. The existing MBTD tests check one drawing result, regions on the KT-TUONG layer that carry KT_QTY. Nothing runs the full sequence a user types: pick a lot, draw it, build the town-house package, insert the sample. Layout faults, missing sheets and wrong schedule numbers only show up at that level, so I want tests that go through the prompts themselves rather than calling the generators directly.

The hard part is shared state. PlanState keeps the current lot, the options, the edit flags and the index in statics, and UiMem keeps remembered answers. The tests therefore join the existing "MBTD state" collection so they run one after another. Each test that starts from a lot resets UiMem by clearing Dir and calling Reload, sets PlanState.Opt to PgOpt.Typical(2, false), clears Editing, Edit, HasLot and Index, and sets every drawing flag on purpose, with the label always on. The alternative is to rely on whatever an earlier test left behind, and that makes results depend on test order. The lot helper answers MBTDLO with an empty first reply, the corners 0,0 and 5000,20000, and an empty final reply. It then checks that PlanState.Current exists before going on.

For the plan test I turn on "cut" and "elev" and run MBTDVE. The storeys appear to be laid out side by side at a pitch of the lot width plus 6000, so I take each room label's X modulo that step and require it to fall within 0 to 5000, with Y within 0 to 20000. Room labels are the MText items whose value contains "m²". Their number must equal the total cell count over all floors, so a room that is dropped or drawn twice fails the test. The first storey title must appear with its exact formatting codes. Every section or elevation caption, whether it comes as MText or TextEntity, must sit below Y = −6000, and there must be at least two of them. That is my check that the figures are not stacked over the plans. The 6000 pitch is an assumption about the layout code, and I still need to confirm it there.

For NHAPHO, the estimate file goes to a temp directory named by DALMERIX_OUTDIR. The variable is cleared in a finally block so it does not reach other tests. The answers follow the prompt order. I need to check that order against the command, because a shift would quietly answer the wrong question. The test requires at least one model sheet whose name starts with "KC-" from Plot.ModelSheets, and exactly one file ending in _DuToanCongTrinh.xlsx. Requiring exactly one also catches duplicate writes.

For MAU, the spans of GM1 are 3300, 3900 and 3300 mm, on two rows. The rule is Ø6 at 100 over a quarter of the span at each end and at 200 between. A 3300 span then takes 2 × 8 + 7 = 23 stirrups and a 3900 span takes 2 × 10 + 8 = 28, so the total is 2 × (23 + 28 + 23) = 148. A count over the full 21.00 m length would come out different. So the test pins both the schedule title with the total length and the cell value "148".

The rounding that gives 8 and 7 for a 3300 span has to match the one the schedule code uses. I will work it out against that code, not just trust the numbers above. Other files probably change too, for the layout offsets, the sheet packing and the per-segment count, and these tests are what hold those changes in place.